The configuration wizard misbehaves in two situations. When a stray line feed arrives ahead of the reader's read-list reply, reading the reader should still fill the settings pages. When the serial port cannot be opened at upload time, as when the adapter is pulled out, the user should see the port error and land on the done page reading "Error while sending new configuration".

In bwUploadConfiguration_DoWork, a failure to open the port calls CancelAsync on bgwTestCommuncationAndRetrieveConfig, the wrong worker, and shows the message box. Nothing stops the upload loop, so it probably goes on to send through a closed port and throws. bgwUploadConfiguration_RunWorkerCompleted then casts e.Result to bool, and that cannot be read when the work threw. I will cancel bgwUploadConfiguration itself, break out of the case, and make the while loop check CancellationPending, so the worker ends with Result still false. As a guard, the completed handler will also treat a non-null e.Error as failure. The stray line feed most likely trips the reply parsing, and that code still needs a look so it tolerates leading noise.

The tests pin down both paths. ReadingTheReaderFillsTheSettingsPages becomes a theory that runs with and without a stray byte. ReaderCable gets an option that wraps the stub's answer function so a '\n' goes out ahead of the reply to the CR command. A new test goes to the LCD page, closes m_spLid1265, and points it at a port name that does not exist. It then clicks Next, waits for the "Error while opening comport:" box, answers OK, and expects the done page with the error text. Stopping the reader is not enough here, because that exercises the reply timeout rather than the open failure.